The first five completion events on MasterServiceClient (GetSetupAccountsMasterCompleted, GetDosSetupAccountsMasterCompleted, GetSetupAccountsDetailsCompleted, SearchSetupAccountMasterCompleted, GetSetupAccountMasterUpdateCompleted) are still plain field-like declarations with empty remarks. The events after them already carry a proper summary. These five should match: each should have the same Turkish summary text. Subscribing and unsubscribing from several threads must keep every handler, with no lock and no lost subscriptions. That guarantee should be spelled out in the source so nobody has to guess how the proxy behaves when callbacks are wired up from background threads.

Right now these five events are declared as one-line field-like events with an empty remarks tag. Their type arguments are fully qualified with FenraTo.MasterProxy even though the class already sits in that namespace. Whatever the compiler generates for add and remove is invisible in the source, and nothing tells a reader what happens when two threads subscribe at once. The event that follows, GetCashCompanyMasterViewCompleted, already has a summary of the form "… tamamlanma olayı gerçekleştiğinde oluşturulur." That makes this block the odd one out, and it is probably the same gap other proxy clients in the solution are being brought in line on.

I want explicit accessors whose concurrency behaviour can be read off the page. Each accessor reads its backing field once and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange, using the value it started from as the comparand. If the returned value is not that same instance, another thread got there first. The loop then rebuilds from the returned list instead of re-reading. The backing fields are achj, achk, achl, achm and achn. Their names are unclear, but I keep them because the raising code presumably reads them.

A lock on a private object would also be correct. A compare-and-swap loop fits better for three reasons. Subscription is rare and cheap, so contention is negligible. Delegates are immutable, which gives raisers a stable snapshot for free. And the sibling proxy clients are getting the same pattern, so the code stays uniform. The loop exit must use object.ReferenceEquals rather than delegate equality. Two distinct lists with equal contents compare equal by value, so a value comparison could end the loop while another thread's handler is silently dropped.

The edge cases follow from Delegate semantics, and I want each one stated at the accessor where it matters. Combining with a null handler leaves the list unchanged, and the swap succeeds on the first pass. Adding the same handler twice makes it run twice. Remove takes out only the last occurrence. Removing a handler that is not present returns the same instance, so the loop exits after one pass. Removing the only handler leaves null in the field. That means any code that raises the event has to copy the field and check it for null before invoking.

Beyond the accessors themselves, the five backing fields must be declared with exactly these delegate types. The OnXxxCompleted raise methods for these operations need checking too. They should read the same fields, copy them into a local, and null-check before invoking. If any of them still refers to the event by name, it will no longer compile against custom accessors. Dropping the namespace prefix on the EventArgs types changes nothing semantically, but I should confirm no same-named type elsewhere is in scope. The summary comments stay in Turkish to match the neighbouring events.

A test should subscribe distinct handlers from many threads at once. It should then raise each event once and assert that every handler ran exactly once. It should also interleave adds and removes and check that the final invocation list matches the expected set. Smaller cases are also worth covering. Removing an absent handler is a no-op. A duplicate subscription runs twice until removed twice. After the last handler is removed, completing the operation does not throw.